The form that loads axis details, controller, actuator and "other" settings still reads its data-table columns through an older set of column enumerations. Their member names, such as TofTime, CreepNum, LngMaker, EncType or UsingNum, no longer describe what the columns hold. The rest of the calculator UI is moving to one shared set of column and combo definitions. This form needs to read the same columns under the new, descriptive names, so that the project builds against a single definition and the screen keeps showing the same values it shows today.

This form pulls values out of several temporary tables by casting enum members to column indexes. The details row is read through enDetailsTableCol: DisplayOrder, CategoryNum, CreepNum, HomeReturn, Stop, NumMotorCondition, ServoOnDelay, PressTrans, PositionRatio, PositionSpRatio, SshapeAdjust, TofTime and StopMode. The controller row is read through enControllerCol.CreateDataStatus. The actuator row selected by DisplayOrder is read through enActuatorCol.LngMaker, EncType and EncRes, which feed DBFunc.GetMotorData. The first row of the "other" table is read through enOtherTableCol.UsingNum. Each value except DisplayOrder, which is parsed into an int, is converted with ToString and put into a local or field string.

These old names are cryptic and in places misleading. TofTime actually feeds primfilterconst, and CategoryNum feeds categorynum, which is the home type. Other forms are already switching to shared definitions: the combo indexes move to libUI.Const.enActuatorCmbName, and posture checks move to Const.Posture. This form has to follow, or it keeps depending on a set of enums the project is moving away from. The fix is to point every index at the enum that describes the column. The details table goes to enDetails, with HomeType, Creep, HomeReturnCurrentLimit, StopCurrentLimit, OperationMethod, ServoOnDelayTimeAdjustment, PressingSpeed, PositionGain, PositionFeedForwardGain, SShapeMotionRatio, PrimaryFilterTimeConstant and StopMode. The "other" table goes to enOther.Simultaneous. The actuator reads become Series, Type and Motor, and the controller read becomes ControllerID.

I could keep the old enums as aliases and change only the names readers see. That would leave two definitions of the same layout to drift apart, which is the problem this work removes. Indexing by column name string is another option, but the rest of this file indexes by enum-cast integers, so I stay with that.

The main risk is that a renamed member maps to a different ordinal. The controller lookup is the case to check first. CreateDataStatus and ControllerID do not read as the same concept, and I need to confirm against the new enControllerCol that this index resolves to the column cds needs. The same goes for Series, Type and Motor. These are passed as lngContNo, encType and encRes to GetMotorData, so that query's parameters should be compared with what those columns hold. I am not changing behaviour around them. The DisplayOrder parse still throws on a non-integer. The Select(...)[0] on the actuator table still throws when there is no match. An empty primary filter value still passes through unparsed, and any other value is still formatted with "0.0".

Other files need the matching switch, and several are already under way. The calculation-condition code moves to the libUI combo constants. The setup code replaces CondSetFile.enMountAttitude comparisons with Const.Posture and the enActuatorColSeries lookup with a literal column name. The main form gains its own constants region. Once nothing references them, the old enum types can probably be removed. That needs a project-wide search before deleting.

A test should load a details row with known values in every column and check that each field, from categorynum through stopsavingenergy, gets the same string it got before. It should confirm that "2" in the primary filter column becomes "2.0", that "0.37" becomes "0.4", and that an empty value stays empty. It should also check that cds, the three GetMotorData arguments and usenumber come from the intended columns for a sample controller, actuator and "other" row.